When an application endpoint is pointed at a different network endpoint after it has been created, it keeps listening for deletion of the original one and never hears about deletion of the new one. As a result, deleting the endpoint it actually uses does not clear the reference. Every application endpoint also receives deletion notices for presenters it no longer cares about. Once the reference has been cleared, the endpoint's text representation fails because it dereferences a missing network endpoint. Deletion tracking should always follow whichever network endpoint is currently assigned, and an endpoint without one should still display.

Right now the AEPPresenter constructor assigns the NEP property and then hooks NEPDeleted on mNEPPresenter directly. The NEP setter writes the model's endpoint (mVAEP.NEP) and raises NEPChanged, but it never touches the event subscription. So after any later reassignment, the old presenter's NEPDeleted still calls mNEPPresenter_NEPDeleted, and the new one was never hooked. The handler guards with mNEPPresenter == nepPresenter, so stale notifications are ignored. But deleting the current presenter is never observed, and mVAEP.NEP keeps pointing at a deleted endpoint. The stale subscription also holds a reference from the old presenter back to this one.

The fix is to make the setter own the subscription. Before assigning, it unhooks from the previous presenter if there is one. After assigning a non-null value, it hooks the new one. The constructor then only goes through the property, and its separate hook goes away. Removing by constructing a new delegate works in C#, because delegate equality compares target and method. When the property is set to null, nothing stays subscribed. I'm keeping the equality check in the handler as cheap insurance, though with this design it should always match. The comments in the constructor and handler need updating, since they currently describe the old behaviour.

ToString concatenates NEP.IPAddress and throws when NEP is null. That state becomes reachable once deletion of the current endpoint clears the reference, probably through the setter. So it should fall back to a blank in place of the address. Tests should check three things. First, after reassigning NEP, deleting the old presenter leaves the model untouched and deleting the new one clears it. Second, setting NEP to null and then deleting the former presenter has no effect. Third, ToString works with no endpoint.